The layout code for the bottom score boxes is hard to follow because its local variable names do not match their roles. The value named as a width is really the left offset of the first box. The one named as a height is the box width, and the one named as padding is the box height. Anyone adjusting the score bar layout is likely to tweak the wrong number. I want the names to describe what each value actually controls. The on-screen positions, sizes and animation behaviour of the player score and next-player boxes must stay exactly as they are now.

In the GUI setup of _root, three locals drive the score boxes: p1Width (65), p1Height (100) and p1Padding (60). Reading how they are used, p1Width is only ever the starting x position. It sets p1XPos and is the base offset for p2XPos and p3XPos. p1Height is passed as the width argument to guiTextChange and is multiplied by four in the padding calculation, which spreads boxes across Screen.width. p1Padding is passed as the height argument. So each name describes a different quantity than the one it holds, and "p1" suggests the values apply only to player one, when they are shared by the P2 and next-player boxes too.

I will rename them to scoreLeft, scoreWidth and scoreHeight, keeping the same values, and update every reference. Those references are the padding formula, p1XPos, p2XPos, p3XPos, and the size arguments to the three guiTextChange constructors. guiNextPlayer keeps its literal 150 width and only takes scoreHeight for its height. I considered pulling the numbers out into fields or constants, but that widens the change beyond a readability fix. Local renames keep the scope to this one method.

The main risk is swapping a reference during the rename. For example, using scoreHeight where scoreWidth belongs in the padding formula would silently shift the P2 and next-player boxes. So I will check that the padding is still computed from the left offset plus four box widths. The x positions must come out numerically identical: 65 for P1, 65 + 100 + padding for P2, and 65 + (100 + padding) * 2 for P3. The y values, ease speeds and waypoints are untouched.

No other file should need changes, since these are method locals. A useful check compares the computed positions and sizes of guiP1Score, guiP2Score and guiNextPlayer before and after the rename at a fixed screen size. It should assert that the x positions, the 100 by 60 score box size and the 150 by 60 next-player size are unchanged.